Property Studio's batch tools mishandle vault check-in and can lose edits. With "check in after" enabled, any saved file that I have checked out gets checked in, even if I checked it out myself before running the tool and wanted to keep working on it. A file the tool checked out should be checked in again; mine should stay as I left it. Also, running the property clean-up together with the quantity write leaves the clean-up unsaved for some files, so the deletions are lost. Both should behave predictably, and the project needs to build again.

Today `OpenWritable` checks out read-only vault files when `PdmAutoCheckOut` is on. It returns nothing to record that it did so. `Finish` saves the document and then, if `PdmCheckInAfter` is set, checks the file in whenever `PdmFiles.IsCheckedOutByMe(path)` is true. That test cannot tell a check-out this add-in made from one the user made earlier. So a file the user deliberately held checked out is silently checked in by a batch run. That is the behaviour I need to stop.

The cleanest fix is to remember which files this add-in checked out. I'll keep a static case-insensitive set of paths, add to it right after a successful `PdmFiles.CheckOut` in `OpenWritable`, and in `Finish` use `CheckedOut.Remove(path)` as the condition. Remove returns true only if the path was there, so the check-in happens once per check-out and the entry is cleared in the same step. Checking vault state again at save time cannot tell the two cases apart, so only a record kept at check-out time works. Comparing paths with OrdinalIgnoreCase matches how the rest of the module keys files. It won't match two differently written forms of the same path, so the same path string has to reach both calls. In the callers I can see, it is the same variable.

The clean-up with quantities is a separate bug. When `doQty` is set, the clean branch only logs the deleted count and skips `Finish`, on the assumption that the quantity pass will save the file later. But the quantity pass walks the `qty` map, not the set of cleaned files, and it does not reach every cleaned file. For those files, the deletions are never written to disk. I'll always call `Finish` after cleaning and leave a short comment explaining why. A file that is in both passes is then saved twice. If auto check-out is on, it can also be checked out, checked in and checked out again. That costs some time, but it is correct. Trying to work out exactly which files the quantity pass will miss would be fragile.

A few other edits are needed so the project builds. The value in the quantity map exposes `node`, `byConfig` and `total`, so the quantity loop has to use those names instead of `Node`, `PerConfig` and `Total`. The calls to `doc.Scopes` use named arguments, and the parameter names probably no longer match. Passing the two booleans positionally avoids depending on those names. `SwPropDocument` is now built with an explicit second argument of false. Its exact meaning still needs a look at the constructor before I rely on it.

There are edge cases to keep in mind. `Finish` checks the file in even when the save has failed, and this fix does not change that. The set is static, so an entry stays until `Finish` removes it. A check-out whose document is skipped later, for example a Toolbox part rejected right after opening, stays recorded. That path deserves a follow-up look. A virtual component in the quantity pass puts its parent assembly into `dirty`, to be saved with that assembly. Whether the parent's save path goes through `Finish`, and so checks the parent in, should be confirmed.

Tests should cover four cases. A file the user checked out before the run must still be checked out after a run with "check in after" on. A file the tool checked out must come back checked in. A file checked out once must be checked in only once. For the combined clean and quantity run, a cleaned file that does not appear in the quantity map must have its deleted properties gone from disk, and a file that is in both passes must end up with the deletions and the new quantity value.